Some nodes do not have every configuration setting this business object expects, for example no UCPTconfigState or no setting or rotation field in the power-up state of the light controller. When that happens, building the object or saving the power-up state throws a null reference error. These nodes should load and save normally, and a missing setting should simply be skipped.

In the constructor, _invalidValue_UCPTconfigState is set by calling CheckValteVelFunction() with no condition, after _filter is set. That function probably reads _UCPTconfigState_BV. If the node has no such setting, that field is probably null and the call fails. The existing comment already says an empty result means "the function fits", so returning string.Empty when _UCPTconfigState_BV is null fits that meaning: a missing setting produces no warning. I'll check the null at the call site instead of inside CheckValteVelFunction. That keeps the lookup logic as it is, and the field is right there next to the call. I'll extend the comment to cover the missing case.

On save, the power-up-state block writes 0 to _NviClcSetting__SCPTpowerupState_Setting_BV and _NviClcSetting__SCPTpowerupState_Rotation_BV before it saves _NviClcSetting__SCPTpowerupState_BVL. Either field can be null on its own, so each gets its own guard, and the list save still runs. I'm assuming the BVL itself is non-null whenever this branch is reached; I still need to check what condition guards it. A test should build the object with UCPTconfigState absent and expect an empty _invalidValue_UCPTconfigState. Another should save with setting or rotation missing and expect no exception, while any fields that are present are still zeroed.